A layer loses data and error state in three ways. Saving a layer writes almost none of its SPT rows. A description or USCS code containing characters such as "&" or "<" comes back escaped after a save and reload. Reloading also adds another USCS type entry each time. Separately, editing one property clears the validation errors of all the other properties. The layer should save and reload faithfully, and its error flags should reflect the whole layer.

The per-property validator resets every error flag, including error_SPT, error_humi and error_springs, and then checks only the property named in the switch. Any earlier error on another property is silently dropped. I want to run ValidateModelTotal right after the reset so every other flag is recomputed from the current state. The switch then re-checks the edited property as before. This is simpler than trying to preserve the old flags one by one.

In ToXml, the SPT rows are filtered by two conditions. The first is that the row depth equals the layer Depth. The second is that Ceil equals Depth, which is true only for a zero-thickness layer, so rows are effectively never written. The intended set is the rows inside the layer. I'll select rows deeper than Ceil and no deeper than Depth, so a row at exactly Ceil belongs to the layer above and one at Depth belongs to this layer.

In FromXml, _Uscs, _UscsMinus, _UscsPlus and _description read InnerXml. That returns entity-escaped text, so "&" turns into "&amp;". Reading InnerText fixes the round trip. The TYPEUSCS branch appends to _UscsNames on every load, so the list grows. I'll overwrite the first entry instead, because that is the one that gets saved. This assumes _UscsNames always holds at least one item before loading, which I still need to confirm.

Tests should cover these cases:
- A description such as "Clay & sand <soft>" survives ToXml and then FromXml into a new Layer.
- A layer with one SPT row inside it produces exactly one "SPT" element.